The stats cache treats hunt group id 0 as a special entry: it stands for the system-wide total and collects aggregates across every real hunt group. Today that meaning lives only in a bare literal 0, repeated in many checks in the longest-wait, average-wait, peak, voicemail and counter code. Readers cannot tell an id comparison from an ordinary zero, and a missed spot would silently mix the total into per-group sums. The special id should have one clear, named meaning used everywhere. All reported figures must stay exactly as they are now.

Id 0 in _huntGroups has two roles in this file. In the longest-wait-time lookup, a non-zero hgId reads that group's own lists, where index 0 holds the join time of the oldest call. When hgId is 0, the code walks _huntGroups.Values and takes the largest wait. It only counts entries whose HGID is not 0, whose DestroyDate is still DateTime.MinValue, and whose Name is not NON_HUNTGROUP. It does this for four lists: the external and internal variants of LongestWaitTimeInCurrentQueue and of OverflowLongestWaitTimeInCurrentQueue. The voicemail count works the same way. A specific group returns its own NewVoiceMailCount. Id 0 sums NewVoiceMailCount over live groups other than id 0.

The behaviour is fine. The problem is that the same literal means both "caller wants the system total" and "skip the total's own record during aggregation". Across the other cache files, 0 is also used as a dictionary key when counters are bumped, for example _huntGroups[0].Answered++ and the overflow-answered counters. A reader cannot search for these uses or tell them from an ordinary zero. Leaving out one exclusion check would fold the aggregate record into its own total.

My plan is to compare against a single named constant, SYSTEM_HUNTGROUP, wherever an HGID or hgId is tested against the system entry or used to index it. I want this done across all the stats cache files in one pass, so that no file keeps the bare literal. A helper method such as IsSystemGroup(hg) would also bundle in the destroyed and NON_HUNTGROUP checks. Those checks differ between call sites, though. The peak-wait loop checks only HGID and DestroyDate and does not look at Name. Merging them would change results, so for now I keep each condition exactly as it is and only name the id.

The constant has to equal 0 and have a type that compares cleanly with the int HGID and with the keys of _huntGroups. Otherwise every aggregate query and every counter increment would silently target a different entry. I still need to confirm where it is declared and that every class using it can see it. The stat.TargetId check that decides whether to expand to all groups has to use the same constant. So does the membership lookup that iterates _huntGroupMembership.Keys, so that callers who pass 0 today still get the total. Comments here that say "not id 0" stay accurate, because the value does not change.

Beyond this file, the sibling files need the same treatment: the average-wait computations, the peak-wait loops, the per-group target list built from _huntGroups.Values, the membership lookup, and the call-end handlers that increment Answered, InternalRecvd, InternalAnswered and the overflow-answered counters on the system entry. I also need to search the rest of the project for any remaining bare 0 compared against an HGID or used as a hunt group key. Where a 0 means a count or a default, it must stay a 0.

Tests should show that nothing moves. A query for a real group returns that group's longest wait and voicemail count. A query for the system id returns the maximum wait and the voicemail sum over live groups only. Destroyed groups are left out of both, the NON_HUNTGROUP entry is left out of the maximum wait, and the system entry's own lists and counts are never included. An answered inbound call that did not overflow still raises the system entry's Answered. The test should also confirm that SYSTEM_HUNTGROUP equals 0, so that a future edit to its value fails loudly.